The circle feature layer's layer-wide setters call into the circle collection through methods with unreadable names. This affects inspectable, clickable, double-clickable, visible, zIndex, draggable, editable, and the standard and highlight display settings. Reading the layer, you cannot tell which per-circle operation each call performs without opening the collection. That makes the code hard to review and easy to wire wrongly. Each call should name the property it sets on a single circle. Behaviour must stay exactly as it is: the same order, the same awaiting, and the same arguments.

Each layer-wide setter on the circle layer loops `i` from 0 while `i < this.Collection.Count`. It awaits one collection call per index before moving to the next. Those calls are `clovp`, `clovq`, `clovr`, `clovs`, `clovt`, `clovu`, `clovv` and `clovn`, and their names say nothing about what they do. Only the argument passed alongside the index hints at the meaning: `inspectable`, `clickable`, `doubleClickable`, `visible`, `zIndex`, `draggable`, `editable`, or a display mode with `null`. The reason for the names is unclear. The problem is plain, though: a reader cannot check that the visible setter really calls the visibility operation without digging into the collection.

I'll give each collection method a name that states the property it sets, with a `Core` and `Async` suffix: `SetInspectableCoreAsync`, `SetClickableCoreAsync`, `SetDoubleClickableCoreAsync`, `SetVisibleCoreAsync`, `SetZIndexCoreAsync`, `SetDraggableCoreAsync` and `SetEditableCoreAsync`. The one that takes a display mode becomes `SetDisplaySettingsCoreAsync`. I'm keeping the call sites exactly as they are. The code does suggest an alternative: push each loop into a single bulk method on the collection. I'm not doing that. The existing comments promise one-at-a-time, index-ordered updates. They also say that on an empty layer only the stored flag changes, and that the same zIndex goes to every circle, overriding per-circle order. Keeping the per-index await in the layer keeps those guarantees visible where they are documented.

The collection's method declarations have to be renamed to match, along with any other callers. Those still need a look, and the compiler will flag any I miss. The polygon, marker and other feature layers are getting similar renames of their own collection calls. I'll keep this file consistent with whatever the circle collection exposes and not try to unify naming across layer types here.

Nothing behavioural should change. Both display-settings calls still pass `EFeatureDisplayMode.Standard` or `EFeatureDisplayMode.Highlight` with `null`. The highlight path still leaves standard appearance untouched. Tests should pin down a few things. A layer-wide setter on a populated layer must reach every circle in index order. On an empty layer it must only update the stored value. Setting highlight settings must not alter the standard rendering of circles. A zIndex set on the layer must replace any zIndex set on individual circles.